In the PDF font resource code, the local variable holding the object number of the FontDescriptor dictionary is named `fontFile`. That name suggests it refers to the embedded font program stream, which is a different object. The descendant CIDFont then references it through `/FontDescriptor {fontFile} 0 R`, which reads as though the font file were being passed where a descriptor belongs. The variable should be renamed so it says what it holds. This keeps the writing code easy to follow and makes real mix-ups between the font file and the descriptor easier to notice in review. Output must not change.

The code builds a FontDescriptor dictionary: FontName, Flags, FontBBox, ItalicAngle, Ascent, Descent, CapHeight, StemV, followed by the interpolated `{file}` fragment. It adds that dictionary through `objects.Add` and stores the returned object number in `fontFile`. Further down, the descendant font dictionary uses that number as `/FontDescriptor {fontFile} 0 R`. So the value really is the descriptor's object number. The name `fontFile` clashes with the nearby `file` fragment, which probably carries the embedded font program reference, such as a FontFile2 entry. Someone reading the descendant dictionary could reasonably think the wrong object is wired in.

The fix is a pure rename to `descriptor`, matching the PDF key it feeds. I considered `fontDescriptor`. The shorter name fits the sibling locals `descendant`, `cidMap` and `ranges`, and stays clear of `file`. I won't restructure anything else, such as inlining the call or reordering object creation. The order in which objects are added determines object numbers, so moving anything could change the output bytes.

Both uses sit within this method: the assignment from `objects.Add` and the interpolation in the descendant dictionary. I still need to confirm that no other reference to `fontFile` remains in the method, for example in a later Type0 dictionary or a ToUnicode step, so the build stays clean. I also need to check that the name `descriptor` doesn't shadow a field or another local there. Since it's a local inside one method and only this file changes, nothing outside is affected.

Behaviour is identical, so the existing tests should cover it. A useful regression test would write a document with an embedded font and assert two things. First, the descendant CIDFont's `/FontDescriptor` reference resolves to an object with `/Type /FontDescriptor`. Second, the font program reference appears inside that descriptor. That pins down the wiring the old name made look suspicious. Comparing output bytes before and after the rename would confirm it is a no-op.